The lesson screen's task navigation markers no longer build. The code that creates each marker and sets its status uses marker type and state names that the marker class does not define: a hidden state for locked tasks, a visible state for unlocked ones, and type names for the max-points and chat markers. The project has to compile again. Each marker must still get the right type and locked or unlocked status, and the progress gradient must still colour locked tasks as uncovered and everything else green.

The marker type is picked by priority. An animated story comes first. Next is a task whose points equal the lesson maximum, but only when that maximum is above zero. Then a "chat" view, then the default. Later the code unlocks a marker when the previous task is done, when the lesson's completion order is AnyTask, or in developer or teacher mode. Unlocked markers get State.Visible and locked ones get State.Hidden. The gradient builder colours a point OverlayGreenBg unless its status is Hidden, in which case it uses LSS_uncovered. The state enum only has New, FullyViewed and Done, so both Visible and Hidden fail to resolve. MaxPointTask and Message probably fail the same way against the type enum.

I'll fix the names in this file rather than add aliases to the marker class. The state enum gains Visible, meaning unlocked but not viewed yet. Locked maps to New, the enum's first value and the marker's untouched state, so a separate Hidden value seems redundant. For the type I'll use MaxPoints and Chat. The type enum still needs a look to confirm those are its actual member names. The type priority and the unlock condition stay as they are; only the names change.

One edge case is the gradient test. With New standing for locked, every other status (Visible, FullyViewed, Done) colours green, so an unlocked but unviewed task now counts as covered. That matches the old intent, where only Hidden was uncovered. I still need to check that taskStatus never reads New for an unlocked task through some other path. Other files are also being fixed so the project builds, such as the TextViewer paragraph type. A test should check three things. A locked marker gets New and an uncovered gradient colour. An unlocked marker gets Visible and green. A max-points task gets MaxPoints only when the maximum is above zero.